The HR ribbon tests only check that the vacation types list (frmVacationList) opens, as one row among many opening checks. Nothing proves that the list actually works. A user can press Add, fill in a vacation type, save it, and have it fail to appear, and no test would catch that. The list should get the same end-to-end coverage the shift list already has: a vacation type created from the list is saved and then shows up in the list's grid. This would catch regressions in the dictionary save path and in the refresh of the list.

Right now frmVacationList is covered only by an InlineData row in the theory that opens each ribbon screen and checks its form name. The shift list already has a fuller fact. It arms a Dialog timer for the editor, presses btnAdd on the list's toolstrip, waits with UiSession.Until for Shows to find "Morning", and then reads the grid's rows to check the hours. I want the same kind of fact for vacation types: open frmVacationList and arm a Dialog for frmVacation that waits until tbNumber is filled. It then sets tbEnglishName and tbLocalName to "Annual" and presses btnSave on tsVacation. The test presses btnAdd on tsVacationList and waits until gcHRDictionary shows "Annual". Once that fact exists, the bare open-only row for frmVacationList adds nothing, so I drop it from the theory.

The shift test reaches into its grid with a long inline chain: it casts to GridControl, casts DataSource to IEnumerable, and calls OfType<ShiftVO>. Shows does almost the same thing internally, with a switch over GridControl and TreeList. Rather than copy that chain a third time, I pull out a generic Rows<T>(screen, control) helper. It resolves the DataSource from either a grid or a tree, returns OfType<T>() when the source is an IEnumerable, and returns an empty sequence otherwise. Shows then becomes Rows<AppBaseEntity>(...).Any(o => o.Name == name), and the shift test uses Rows<ShiftVO>(...). Shows keeps its behaviour. The old version cast every row and pattern-matched on AppBaseEntity, which is exactly what OfType does, and a null or non-enumerable source still yields false. The helper can use the short GridControl name, since the shift test already refers to it unqualified.

Edge cases: the editor's number box is probably filled asynchronously after the form loads. Waiting on tbNumber being non-empty stops the save from firing on a half-initialised form, as the shift dialog predicate does with its own condition. The list refresh after save may also lag, which is why the assertion goes through UiSession.Until rather than a direct check. The grid name gcHRDictionary and the toolstrip names tsVacationList and tsVacation need checking against the designer files, because a wrong name makes Find throw an index exception rather than fail cleanly.

The test pins down that saving from the add flow persists the record and that the list refreshes to include it. I only assert on the name, because vacation types have no extra fields worth comparing the way shifts have hours.